The Bixby response status values are written in all caps (SUCCESS, FAILURE), which breaks the C# PascalCase naming convention used for enum members in the rest of the code. Rename them to PascalCase so naming stays consistent and the code passes style checks.

In this handler for adding a channel to favorites, each Bixby reply is built as a BixbyResponse carrying BixbyResponseStatus.FAILURE for an invalid service id, or BixbyResponseStatus.SUCCESS when the channel is already in favorites. The enum members use screaming case, which goes against the usual .NET convention. Renaming the members to Success and Failure in the enum declaration means every reference has to move with it, or the build fails. That covers the other Bixby handlers, the favorites update path, and the sender that compares response.status. The text-resource accessor path also changes in a category rename layout, and callers need updating to match.

The literal "SUCCESS" written into result_code in the JSON reply is an external protocol string, not the enum name. It must stay unchanged. The log text "bixby: response: SUCCESS" is only a message and can stay too. Runtime behavior should not change. A test should check that success and failure still map to the same JSON result_code output.